The Expanding panel has no tests, and the UI test helpers cannot yet drive it. An answer to one dialog can open another before the first one hides, such as the file picker followed by a confirmation and then a result box. Today the helper waits for the answered dialog to close, so it never sees the new one and the test hangs. Tests also need an easy way to write a ROM file of a chosen size with known contents.

The dialog-answering timer tracks a single `answered` form. While that form is still visible, each tick returns early. It also calls the queued answer directly inside the Tick handler. If the answer clicks a button that opens another modal dialog before its own form hides, two things go wrong. The nested dialog is ignored because `answered` is still visible. The answer's call is also stuck inside the new modal loop, and probably no further answering happens. I will keep a set of answered forms. Each tick picks the last visible modal form that is not in the set. I will hook `VisibleChanged` so a form leaves the set once it hides, and the handler then unsubscribes itself. A reused dialog shown again is then answered again. The answer itself is posted with `BeginInvoke` on the dialog, so it runs from the message loop and the timer keeps ticking while it blocks.

I also need a helper that writes random bytes from a fixed seed to a path and returns them, so tests can compare contents before and after. The Expanding tests should cover both a plain ROM and one with a 0x200 header. They should check the final length and the size byte at 0x7FD7 plus the header, and that the old bytes are kept and the new tail is zero. They should also cover the Yes-then-OK prompt sequence and adding and removing the header. The headered case needs `ExpandROM` to take the header into account when it resizes the file and counts the size.